Part of a code-cleanup pass across the recorder sources. In Record's socket start-up, a local is declared outside the try block and assigned inside it, although nothing outside uses it. It should be scoped and initialized where it is used, with behaviour unchanged, so the code is easier to read.

In Start(), after the FileMode guard, ipEndPoint is declared before the try block and assigned on the first line inside it. It is then used only within that block: to pick the address family for the new TcpSocket, and for the Connect call. Nothing in the lines I can see reads it after the try. So the split declaration gives it a wider scope for no reason. This matches the cleanup going on elsewhere, where declare-then-assign pairs are folded together and redundant casts and unused locals are dropped.

I'll declare and initialize it in one statement inside the try. Moving the declaration in is the tighter choice, rather than just merging it in place outside. I should check that no catch or finally handler refers to ipEndPoint, because it will stop compiling if one does. Behaviour is otherwise the same, including the 3000 ms receive timeout, so a compile check and a normal connect are enough to test.